In the PowerPoint video compression check, the comment before the second package is opened says it opens "the saved file on disk". That misleads readers about which file the cover image is compared against. The comment should say it is the project's original file.

The check first confirms that the video's pic element still embeds its media. If it does, it opens a second package with OfficePackage.Open(ctx.Project.FilePath) and finds the matching slide part through PowerPointDuplicateSlideCheck.SlidePart, using the target slideId. The comment above this calls that package "the saved file on disk". But the path comes from the project, not from whatever was saved, and ctx.Xml already holds the document being graded. So the second package is probably the project's original file, and the point is to compare the cover image there with the one in ctx.Xml. The current wording suggests the opposite, which makes the comparison hard to follow.

I am only rewording the comment to name the project's original file. Behaviour does not change: the same path is opened and the same lookup runs. Nothing else needs editing, and no test is needed for a comment-only fix.